The command that writes one SVG capture per prototype scenario is wired to a method named `ExportReportAsync2`. That name reads like a second report exporter, so anyone tracing the command misreads what it does. The wiring should name the capture export plainly, and behavior should stay exactly the same.

In the constructor, `adjustNetworkCommand2` is an `AsyncRelayCommand` that calls `ExportReportAsync2()` and can run whenever `!IsProcessing`. The doc comment on that method says it writes one SVG capture per prototype scenario into the default GNSS output folder, logs each written file, and reports failure like other processing failures. So the `ExportReportAsync2` name says nothing true about the method. Several neighbouring commands are also oddly matched to their handlers. For example, `clearDownloadsCommand` loads a leapfrog workflow, and `applyProfileCommand` fits the map. I am not touching those now. This change is limited to making the capture export readable.

I am renaming the method to `ExportPrototypeCapturesAsync` and updating this one call site. Its body, the `!IsProcessing` guard, and the command field all stay as they are. I still need to search for any other references to `ExportReportAsync2`, since the build will break if one remains. No behavior changes, so no new test is needed. If there is an existing test that invokes the command and checks that SVG files are written, it should still pass.